Many methods in the planner's schema-mapping helper, and across the ODL interfaces and implementations, put a value into a throwaway local such as "result", "schema" or "a_mapping" and then return that local. This adds noise and makes the code harder to read. The goal is for these methods to return the value directly, with no change in behaviour, so the code is easier to review and maintain.

In this class, unwrap copies the oddl field into a local named schema and returns it. The lookup of an attribute's SQL mapping calls ocean.common.Err.errN on found, then copies found into a_mapping and returns that. The table-definition method copies tableDef into result after its throw guard. The equality-condition builder copies eqConds into result after its loop. Each of these locals is assigned once and read once, so it holds nothing back and carries no extra meaning. The same pattern shows up in the interface default methods, which return null, false or true through a local, and in the impl methods that reassign a parameter before returning it. I plan to return the expression directly everywhere. That keeps the error checks and the order of evaluation exactly as they are.

I'm leaving the other locals alone, including found in the attribute lookup, because they feed a check before the return. The only things to confirm are the declared types. The locals were declared with the same type as the method's return type, for example ODDLSchema, AttrSQLMapping, string and EqConds, so dropping them changes no conversion. The existing tests should pass unchanged. No new test is needed beyond confirming that the code still compiles and that the mapping lookups return the same objects as before.